The attendance month summary form does not build because its event handlers refer to controls by names the form no longer uses. The affected handlers are the drill-downs that open details for absences, early leaves, late arrivals, missing punches and overtime, and the group-by selection that manages the "display dimension values" checkbox. The handlers should again read the period and the checkbox from the form's current from-date, to-date and display-dimension-values controls. The drill-downs should show the same period as the summary, and grouping behaviour should not change.

Each drill-down handler in this form fills `summaryFilter` and passes it through `Args`. It sets `attStatus` to the relevant `MPAttStatus` value, `worker` to the current `MPAttendanceMonthSummaryTmp.Worker`, and `fromDate` and `toDate` from the form's date controls. Today those dates are read through `form.fromDate` and `form.toDate`. The group-by handler reads and writes `form.displayDimensionValues`. Two other forms being aligned now use controls named `FromDateControl`, `ToDateControl`, `CompanyInfoFilterControl` and `ReferenceDateFilterControl`. The code that fills this form's temp table already reads `FromDateControl` and `ToDateControl` for its `TransDate` range. So the lowercase short names here probably no longer resolve to any member, and the form fails to compile.

The generated C# is case-sensitive, so a control renamed from `fromDate` to `FromDateControl` is a different identifier, not a near match. I have to update every reference, not just the ones that look stale. The date pair occurs once in each of six drill-down handlers, and the checkbox appears four times in the group-by `modified` logic.

One option is to give the controls in the form design back their old names. I'm not doing that. The temp-table fill and the lookup code in the related forms already use the `...Control` names, and reverting would leave this form the only one with a different scheme. Caching the dates in form-level variables would add state that can drift from what the user sees. Reading the control at the moment of the click is the behaviour we want: the detail form gets exactly the period on screen. So this is a rename of references only. Each line keeps the same calls, `dateValue()`, `value()`, `value(0)` and `visible(...)`, on the correctly named control.

The group-by logic must behave exactly as it does now. When the selection equals `MPInquiryWithDetailsGroupBy_Values.Worker`, the handler clears the checkbox to 0, calls `element.refresh()`, and then hides the checkbox. For any other selection it refreshes only if the checkbox value is not 0, and then makes it visible again. Only the control reference changes; the order of clearing, refreshing and hiding stays the same. The drill-down handlers still pass an empty or inverted range through unchanged. The summary fill treats both bounds as inclusive, and a from date later than the to date matches nothing, so the details the user gets should agree with the summary totals.

Other places still need a look. Other methods of this form may refer to `fromDate`, `toDate` or `displayDimensionValues`, for example `init`, `refresh` or the modified handlers on the date controls themselves, and each of those needs the same fix. The form design should be checked to confirm that the controls really carry the `FromDateControl`, `ToDateControl` and `DisplayDimensionValuesControl` names and are set to auto-declare. The overtime period form goes the other way, to `referenceDateFilter` and `cutOffFromDate1`. That suggests the rule is to match each form's actual control names, not to apply one naming pattern everywhere.

A test should confirm that the form compiles. It should also check that each drill-down opens its detail form with a filter whose `fromDate` and `toDate` equal the values in the header date controls, and whose worker matches the selected summary row. For grouping, selecting Worker should clear and hide the checkbox. Switching to another grouping should show the checkbox again, and should refresh the list only when the checkbox is ticked.